Many places pass GameCurrency.GetCurrencyGoodsIndex a bare 52 for gems or 51 for gold, mostly when showing the "not enough" tip. A reader cannot tell which currency is meant without looking up the codes, and a mistyped number would quietly point a tip at the wrong currency. Every such call should name its currency, with the shown item unchanged.

In UIManager the "not enough" path calls ShowNoGoodTip with GameCurrency.GetCurrencyGoodsIndex(51) when needGold is above zero and with GetCurrencyGoodsIndex(52) when needGem is above zero. The coupon tip does the same, formatting its message with the goods name from index 52. The same bare 52 or 51 appears in UITalkMovie, UIMonthRecharge, UIVipInvest, UIRideSystem, UIPetUp, UICreateTrade, UIQuest and other windows, and in some of them the comment next to the call has to say "currency 52" to explain it. The codes are correct today. The problem is readability, and a typo would go unnoticed.

The EMoneyList enum already names these currencies, so I want every call to cast EML_GEM or EML_GOLD to int. I won't add new constants or change the method signature. This only holds if EML_GEM is 52 and EML_GOLD is 51, and I still need to check that in the enum definition. If either value is different, the tips would change. I'll also search for any remaining literal 51 or 52 passed to GetCurrencyGoodsIndex. A test should confirm that the gem and gold tips return the same goods index they did before.